The WorldSystem field that holds the running scene has an opaque name, L33u5KG758, which tells nobody what it is. It is read in many places: the scene-type queries, the after-load setup in Update, scene-enter handling, return-to-login, and spawn and recovery code. Every reader has to look up the declaration to learn that it is the current RunningScene. I want the field to have a name that says what it holds, used the same way everywhere, including comments, the RunningScene class docs and the test that finds the field by name. Game behaviour must not change at all.

The field is declared in WorldSystem as a private hyKVlS1zWGNUAwyPND1.RunningScene. Its comment says it stays null until ChangeScene. Many methods read it. There is a long run of scene-type queries: IsPveScene, IsPvpScene, IsMoba, IsFieldScene, IsServerSelectScene and others. Most of them return false when the field is null and otherwise forward to the RunningScene method of the same or a similar name. Two of them, the pure-client check and IsServerSelectScene, return true when it is null. GetCurrentFightType returns the config's m_Type, or -1 when there is no scene or no config. OnSceneEnterSuccess calls SetSuccessEnter, and ReturnToLogin re-queues itself while a scene whose config type is not 4 has not yet entered successfully. None of this logic is wrong. The problem is only that the field name gives no hint of its meaning, so each of these call sites reads worse than it should.

I am choosing a plain rename to m_RunningScene. That matches the m_ prefix already used by fields such as m_PlayerSelf and m_DelayActionProcessor. The other option the code suggests is to wrap the field in a property, or to route every query through a helper. That would add indirection and could subtly change the null handling, and the reflection-based test would then need to target something different. A rename keeps the field private, keeps its type, and leaves every branch exactly as it is.

The important constraint is that behaviour stays identical, so I am careful not to "tidy" anything during the rename. In Update there is an early return when the scene is null. It is followed by a now-redundant `!= null` check in the after-load condition, and later by an unguarded IsStarted call that depends on that early return. I leave both as they are. The same applies to the spawn code that calls GetUnitProvider without a null check, the null-returns-true cases, and the -1 fallback. Each of these is kept by replacing only the identifier. Other unclear names, such as GvYu9rsn1Y, muLubqxVeU and wtPu2JEKDf, are outside this task, and I leave them alone.

Because WorldSystem is a partial class spread over several files, the rename has to reach every part. That includes the Update file, the scene-logic and recovery code (LoadSceneLogic, the main-city position restore, the hp and energy recovery factors) and the camp-spawn code. The compiler will catch any code reference I miss. It will not catch comments, so I also update the Update comments that name the field and the summary on the RunningScene class that says which WorldSystem field holds it. Other files probably touch the field too, and I still need to search the whole project for the old name, including strings.

The test helper is the real risk. It calls typeof(WorldSystem).GetField with the field name as a string literal and BindingFlags.NonPublic | BindingFlags.Instance. A rename leaves that literal stale without any build error. GetField would then return null, and the failure would appear only at run time, when the test tries to read or reset the scene. I change that string to m_RunningScene in the same change.

For verification, the existing test that looks up the field by reflection should pin the new name: it should assert that GetField returns a non-null FieldInfo before using it, so a future rename fails loudly. Beyond that, the scene-type queries should keep their current answers. With a null scene, the pure-client and server-select checks return true, the other queries return false, and GetCurrentFightType returns -1. With a loaded scene, each query should still return whatever RunningScene reports.